The shop editing form is hard to maintain because its controls are named after things they don't hold. The box where the user types the shop address is called a keyword box. The box that holds the seller's user ID is called a URL box. The platform drop-down is called an error list, and the keywords box is called a description. A boolean called only "flag" records whether saving worked. Every change to this form means re-learning which control is which. The names should describe what each control holds, and nothing the user sees or does should change.

Right now EditShops reads a shop row into three mislabelled controls. The "UserId" column goes into txtUrl, "Platform" goes into cbError, and "KeyWords" goes into txtDescription. The address the user types, with its grey "http:// 或者 https://" placeholder, lives in txtKeyword. btnSearch_Click fetches that address, then fills txtName, txtUrl and cbError from the page. The save handler splits txtDescription on commas to count keywords, then calls Shops.EditData or Shops.AddData with name, txtUrl, cbError and txtDescription, in that order. The data itself is right; the names describe the wrong fields.

This is not a behaviour bug. The problem is that the names contradict the database columns they map to. The txtUrl_Click and txtUrl_TextChanged handlers make it worse: despite their names they act on txtKeyword, not txtUrl. Someone reading the save call would think a URL is being stored where the user ID belongs. I plan to rename each field after the column or role it carries. That gives txtShopUrl for the address box, txtUserId, cbPlatform and txtKeyWords. The handlers become txtShopUrl_Click and txtShopUrl_TextChanged, and "flag" becomes "saved".

Another option would be to add comments explaining the mismatches, as the file already does in a few places. But comments drift, and the wrong names would still show up at every use site. A pure rename fixes this where the confusion starts and leaves the logic alone. I am deliberately not touching the regex handling, the Trim that only the else branch applies, or how the platform text is chosen. Those belong to a separate change and would make this one harder to review.

Every reference has to move together. That covers the field declarations, the load code, both branches of the search handler, the keyword count, both save calls, the two handlers and their event wiring, and the construction, Controls.Add and property blocks in InitializeComponent. The existing comments that mention txtKeyword or cbError need the new names too, or they will point at nothing. The address box's Name property is a plain string literal, "txtKeyword", so it should become "txtShopUrl" to match. The other controls take their Name from StringTable lookups, and I leave those alone, so their runtime names stay the same.

That Name change is the one edge case with visible effect. If anything finds this control by its Name string, it will stop finding it after the rename. That probably isn't happening, but I should search the project for "txtKeyword" to be sure. The placeholder text in InitializeComponent and the comparison in the TextChanged handler must stay exactly the same string. Otherwise the grey-versus-black colouring breaks. The items in the platform drop-down must also keep matching the values the search handler assigns, because the list is DropDownList.

A test should confirm that nothing the user sees has changed. Opening an existing shop should put the stored UserId, Platform and KeyWords in the same places on screen as before. A search should fill the name, user ID and platform boxes. Saving should pass name, user ID, platform and keywords to Shops.EditData or AddData in the same order, with the ID when editing. The save should then report success or failure from the returned value. The address box should still show grey for the placeholder and black once the user types something else. Clicking it should still select all of its text.